Two problems exist in the leaderboard event manager. If fetching defense results throws, the "currently fetching" state is never reset, so later fetches can stay blocked. Also, claiming a final reward for a specific event uses the current event's ID instead of the event being claimed. That can claim the wrong event and leave the real one in the list of server events.

The defense-results fetch sets m_isGettingDefenseResults, and the catch block only logs the exception through DKCLog.Error. If an error is thrown, the flag stays true, and any guard that checks it will probably skip every later request. I'll reset it in a finally block rather than in each exit path, so success, early return and exception are all covered. It's worth checking that no earlier path already clears it in a way that would now clash.

The final-reward coroutine receives an eventId, yet it calls ClaimFinalReward with CurrentEventID. It also uses CurrentEventID when removing the resolved entry from m_serverEvents. When a past event's reward is claimed after a new event has started, these IDs differ. The server then gets the wrong ID, and the stale entry stays while the current one may be dropped. Both places should use eventId. A test should claim for an ID other than CurrentEventID and check which entry is removed. Another test should make the defense fetch throw and confirm the flag ends up false.